Some local names in the stage flow code are misleading or too vague. In the stage-clear path, the value returned by `ClearStage` and passed to the result window is called `eval`, but it is an int and is probably not the evaluation grade. Please make these names say what the values are, with no change in behaviour.

`Save(int stageID)` calls `save.ClearStage(m_StageID, SaveData.Stage.Eval.A)` and returns its int result. The WinOut case then passes that result to `m_ResultWin.Init` along with `OnClickResultWin`. Both places call the value `eval`. The grade is already given as the constant `Eval.A`, so the returned int is something else, probably experience gained. I'll rename it to `exp` in both spots, but I should still check what `ClearStage` returns and what `StageUIResultWin.Init` expects, so the new name is correct.

In the Exit case, `obj` only holds the battle-start UI until it is given to `Util.DelaySafeDestroyGameObject(3.0f, ...)`. Variables declared in one switch section share scope with the whole switch block. So I'll pass the `Util.Instantiate` result straight in instead of keeping a throwaway name, which matches the boss-appearance effect in the enemy code. The same cleanup also covers the enemy, bomb-effect, BG and player scripts. Nothing should behave differently. A check should confirm that the result window still gets the value from `ClearStage`, and that the battle-start UI is still created under the canvas and destroyed after 3.0 seconds.